Three behaviours have no tests guarding them. First, when a grid lookup finds no match and the edit is cancelled, the current row's other columns (such as user_code) should stay as they were, not be blanked. Second, a detail input view with composite key fields should refuse a new row whose key another row already holds, and accept it once the key differs. Third, the overlay for a form's caption buttons should be exactly as wide as the buttons it holds. These need tests so they do not regress.

The existing lookup test cancels `grid.update("name", "zzz")` and checks that no lookup dialog was offered, but does not look at the row until after the next update. The grid code used to set `lkupRow` to a new empty row on a no-match and could then write empty values into the display cell and the value-member column. So I want one assertion right after the cancelled update: `grid.getSelectedGridRow()["user_code"]` must still be "TRADER". The later update to "adm" showing "ADMIN" then also proves that the value-member column is still written on a real match.

For the detail input view I build a plain `DataTable` with code and line_no, put one row ("A", "1") in it, and set `keyFields` to "code, line_no", with a space after the comma, so name trimming is covered too. After `initializeUI` I take a detached row from `NewRow` with the same key and call `checkDuplicateKeyFields` on it. I expect an `AppException` whose `getReskey()` is "Error.ValueAlreadyExists", which means importing `lib.exception`. Changing only line_no to "2" must pass, which shows that the check uses both fields together and not just the first one.

For the caption menu I show a real owner `Form`, because the overlay's size probably depends on it having a handle. I get the menu through `UIFormButtonMenu.GetInstance`, add two `UIFormButton`s, and expect `ClientSize.Width` to equal twice `SystemInformation.CaptionButtonSize.Width`. Using the system metric rather than a fixed number keeps the test independent of the theme. Disposing the owner in a finally block keeps windows from leaking into other tests. I still need to check whether the menu is disposed along with its owner.